Scripts do not load correctly when callers ask for "all scripts". The script-gathering routine only walks every VBA folder when given enuInvalid, and callers that pass enuAny do not get that walk. Separately, on Mono the check that skips the Temp folder compares paths that use different separators, so Temp scripts get picked up as general scripts. Both kinds of request should return the same full set of general scripts, and Temp should be excluded on every platform.

Today the branch that loops over every subdirectory of UserAppPath & VBA_DIRECTORY runs only when nType equals enumVBAScriptType.enuInvalid. Callers that mean "all scripts" pass enuAny, so they skip that branch. The fix is to accept either value in the same condition. I am widening the test rather than changing callers because it is unclear whether other code still relies on enuInvalid.

The Temp exclusion has its own problem. Directory.GetDirectories returns full paths. On Mono those use '/', while the string built from UserAppPath, VBA_DIRECTORY and VBA_TEMPDIRECTORY probably keeps its '\' separators. StrComp then never returns 0, and since any nonzero result counts as True under Option Strict Off, Temp is read like any other folder. Running Path.GetFullPath on both sides puts them in the same form, and CompareMethod.Text keeps the match case-insensitive. The folder list in frmIDE does the same kind of comparison, including the StartsWith parent test, so it needs the same GetFullPath treatment on both sides to stay consistent.

A test should cover three things. A call with enuAny should return the same files as a call with enuInvalid. Files under Temp should not appear on either platform. A sibling folder whose name differs from Temp only in case should also be excluded.